The daily-activities test never checks the timed-activities tab. It does not confirm that, at a high enough level, the timed activities that are running appear in the list with their "open" badge. Because nothing covers this, a row could go missing or lose its badge without any test failing. We want coverage of that tab.

Right now the test opens the daily panel and checks that exactly one row across the dailys and athletics grids is lit. It then checks that the map button sends U2GS_EnterCopyMap, and goes home. Nothing looks at the third tab of the panel (Toggles/2), where the limited-time activities live. Those rows depend on the player's level and on which activities are running, so I need a known level. I'll save the local player's level from GameUtil, raise it to 12 with JobsB.SetLevel, and restore it at the end so later steps see the same state as before.

For the assertion I'll describe the lit rows as one string: each active child of LimitList(Clone)/dailys/grid by name, followed by the names of its active badges under "Type". Some rows may have no Type child, so that lookup must fall back to an empty set. The list probably fills in asynchronously, so I'll wait with RunUntil until the string equals "BattleRoyale 1; SquareDance 1". On failure I'll report the actual string and JobsB.Errors.